The dashboard's behaviour around the start of a new day, and a few related flows, has no UI tests. Nothing checks that boxes packed before midnight drop out of the day's view once the app's clock passes midnight, or that resuming after midnight moves the period to the new day. Nothing checks that deleting a box from the history keeps the chart summing to the cards. Nothing checks that a scheduled context whose time has passed is offered once at start and not again after it is discarded. These tests are wanted, and they should reuse the existing app-job steps rather than copy them.

The app-job test class has a private helper, StartFocus, that taps play, waits for the TimerPage and dismisses the flow explanation. Two other sequences are written out inline inside single tests. The first lets a focus run out and packs a box: it forces the chunk pre-timeout to 1 through AppDataUITestsExtensions, waits for TimerState.Packing, taps "+100", waits for Idle, goes back and waits for the DashboardPage. The second, in ScheduledContextSetsAlarmsAndItsReminderIsPosted, fills in EditContextPage for a new scheduled context by typing the name, toggling ReminderSwitch and setting the time picker.

I am about to write a new test class for the dashboard's day handling. It needs to pack boxes more than once and to create a scheduled context, which are exactly these sequences. Copying them would give two places to fix whenever the packing flow or the editor's controls change. So I will move each sequence into an internal static helper in the app-job class, PackFocusedBox and CreateScheduledContext, and make StartFocus internal as well. The new class can then call them through AppJobTests. The existing tests call the helpers in place of the inline steps, so their behaviour stays the same.

I could move these into the shared AppHarness, but they depend on app-job specifics like "+100" and the control names. Keeping them next to the tests that already use them is the smaller step. CreateScheduledContext deliberately stops before saving. The existing test still has to pick a ReminderTimeSpansPicker index before tapping SaveButton, while the new test saves straight away. The time of day is a parameter because one caller wants three hours ahead and the other wants one minute ahead of a clock shifted back two minutes. PackFocusedBox ends on the dashboard, which the new test relies on when it packs a second box. StartFocus keeps its default "play.png", so the new class can call it without arguments.

The new tests should pin down four things. After midnight, the current period's DateFrom becomes the new date, the history holds a single "+100", and the one context card shows (1, 100) while Total stays 200. Resuming after a stop that crossed midnight moves DateFrom the same way. Deleting one of five added boxes leaves a chart sum of 400 that matches Current.Dordalia. A past-due scheduled context shows up as NotCompletedContext on the first restart, and after DISCARD it is gone and "Recent session" no longer appears on the next start.

The midnight tests change ViewModel.AppData.CurrentTimeOffset, which is static. Whether the harness resets it between tests still needs a check, because a leftover offset could skew other tests' clocks.